On the course registration screen, any courses the user ticks are lost, and the totals reset, every time the form regains focus. This happens even when the user only switches to another window and comes back. Selections made on this screen should survive refocusing. The list should only be rebuilt when a new set of preloaded courses has been handed in.

Right now frmRegisterCourse_Activated calls setCourseSelection on every activation. That method resets tax and tax1, reloads the grid, and rebuilds the ticks only from frmStudentRegistrations.idarr, as its own comment says. So any tick made here is wiped whenever focus returns, including a plain switch to another window and back. I don't want to drop the Activated call entirely, because another form probably reassigns idarr before bringing this one forward and expects a fresh load. Instead I'll keep a field that records which idarr instance the last load used. It gets set inside setCourseSelection, so it also covers loads from other callers. Activated then rebuilds only if the current reference differs.

I'm using ReferenceEquals because I only need to notice that idarr has been replaced. If something mutates the same array in place, that change won't trigger a reload, and I need to check whether any caller does that. When both values are null, no rebuild happens. The first activation should still rebuild, unless the form's loading code already ran setCourseSelection, and that is worth confirming. A test should tick a course, deactivate and reactivate the form, and assert the tick and totals remain. It should also assign a new idarr, reactivate, and assert the selection reloads.